When a carton that has been sold on an order is returned on the product return screen, the order line's note should mark that exact carton's serial number with "R". Today the wrong serial can be marked. If the note lists a longer serial that begins with the returned carton's number, such as "SERIAL NO: 52010,5201", the prefix can land on the longer one, or on nothing, because comma-separated serials are not kept apart. The returned carton's own entry must be the one marked, so the order record stays accurate.

InsertNoteInfront walks the note after the key and collects digits into sbDigits. Its summary says the buffer resets only on whitespace, so in "12,13" the comma does not separate the numbers. The match is checked against the buffer as it grows, with no check on what follows. Two things go wrong with a note like "SERIAL NO: N0,N". The buffer equals strOldValue part-way through "N0", so the code takes that partial run as the match and breaks, and the prefix goes on the wrong serial. Even without that, the later "N" would be compared glued to the digits before it, so it could never match alone.

I plan two small changes to the same loop rather than splitting the note on commas. Splitting would change how the rest of the note, such as a later PALLET NO list, is handled. First, any character that is not a number clears the buffer, so each comma-separated number is its own run. Second, a match counts only when the run has ended, meaning the next character is not a number or the note ends there. Together these stop a serial from matching the first digits of a longer one. The break after the first real match stays, so later lists still keep their numbers. The summary comment needs rewording to match.

The existing test returns a carton that sits on pallet 401. I'll extend it so the carton's transaction points to order 1, and that order's line has the note "SERIAL NO: " + id + "0," + id. After the scan, besides the pallet assertions, the test should check that the note reads "SERIAL NO: " + id + "0,R" + id. That pins down both the run boundary and the whole-run match.